When the patrol boat explodes, it is taken out of the world's lists using the old CMundo.TGestionListasGeom list-management constants. The rest of the behaviour code now speaks the CEstadoListas.FlagsListasBichos vocabulary, so this call needs to match. It must remove the wreck from the same visible, selectable and flash-receiver lists.

While the hull is exploding and its motor is no longer in ST_EJECUTANDO, CComporPatrullera calls SacaBichoDeListas with a mask made from GESTION_LISTAS_RENDER, GESTION_LISTAS_ACCIONABLE and GESTION_LISTAS_RCVR_FLASH. The escondite and mina behaviours are moving their list masks to CEstadoListas.FlagsListasBichos, so this call is one of the places still using the old constants. It has to translate to the same lists or the wreck ends up in a different state. The ordering after the removal still matters, because the bando only changes once the hull has left those lists, which keeps the wreck from being treated as an ally.

Render maps to FL_LISTA_VISI and accionable maps to FL_LISTA_SELE. The flash receiver is less clear-cut. The new enum has both FL_LISTA_FLAS and FL_LISTA_FLAE, and I need to check what each flag covers. Clearing both probably matches what GESTION_LISTAS_RCVR_FLASH did. I keep the (uint) cast and the final true argument exactly as they are. A test should blow up a patrol boat and check that GetEstadoListas().GetFlags() no longer has VISI, SELE, FLAS or FLAE set. It should also check that the bando change still happens after that removal.